Several view models hold an `ISessionService` under names from an older concept, such as `_affiliateService` or `_affiliationService`, with matching constructor parameters. Readers expect an affiliate or affiliation service and are misled when the object handles session data like BMI and health flags. The names should match the session abstraction, with no change in behaviour.

In the main menu detail view model, the field and constructor parameter typed as `ISessionService` are named `_affiliateService` and `affiliateService`. The only call through them in this file is `GetBMI()` in `HasBmiBeenCalculated`, which treats any value above zero as calculated. `MyMedicalConditionsViewModel` has the same naming drift with `_affiliationService`, which it uses to read and write the hypertension and diabetes flags. The names look like leftovers from an earlier service. They no longer say what the dependency is, and two different spellings make it worse. I'll rename to `_sessionService` and `sessionService` everywhere that type is injected, so the names are consistent.

This is a pure rename. I am not changing the constructor parameter order, the types, or any logic. Injection probably resolves by type, so DI registration should be unaffected. Any caller that uses named arguments such as `affiliateService:` would break, though, so I need to search for those. The other view models touched by this cleanup need the same grep. No new test is needed. The existing build and any view model tests should pass unchanged, which confirms that behaviour, such as the BMI check, is the same.